On first launch the remote-config experiment assignment stores the experiment's expKey text (for example "blue") instead of the id of the experiment that produced it. The next launch pushes that text back as expID, so it matches no experiment and the player quietly loses their variation. A candidate with no variation may also pick up a stale key. The stored id should be the one that actually produced a key, so the player keeps the same variation on every launch.

When GTM_EXP_ID is missing or empty, GoogleTagManagerPlugin shuffles the candidate ids, pushes each one as expID, reloads the container, and reads expKey until it gets a non-empty value. It then writes `experiment`, the expKey string, into GTM_EXP_ID. The else branch on later launches pushes that stored value as expID, so an id like "1" becomes "blue". GetString("expKey") also seems able to return a value that was read earlier and not refetched after LoadContainer. If so, a candidate with no variation could be credited with a key it never produced. I will keep a separate assignedExpID, set it from expID at the moment a key is found, and store that instead of the key. The read passes the flag that asks GetString for a fresh value. I prefer this to mapping the key back to an id, because the loop already knows which id it pushed. If no candidate yields a key, assignedExpID stays empty and an empty id is stored, as before. GTM_HAD_EXP is still set on success.

The test needs a container with one candidate that has no variation and one that has. Its weights put id 3 with no match alongside id 1 with expKey "blue". Because the order is shuffled, I will clear GTM_EXP_ID and instantiate several times, checking each time that "1" is stored. A final instantiation with the id kept should then read the variation's coinAmmountPerSection value.